Three small defects need fixing in this tools code. Creating a component instance for debug info overwrites the outer `err` result. The disabled-sheet-name conversion message is skipped when exactly one conversion happened. An unreadable API file leads to a null dereference instead of a clear error. The wanted outcome is correct error reporting in all three places.

In the debug-info loop over `model.GetSelectedValidComponents`, the call to `CyInst.CreateInst` writes its result into `err` through `out`, and `err` is a variable from the enclosing scope. A component whose instance cannot be created is meant to be skipped silently. Instead it can leave the outer `err` holding a failure that the surrounding code may later check or return. I'll give that call its own local `CyErr` and test that, so the skip really is silent and the outer error stays as it was. Further down, `DisabledSheetNameConversionsPerformed` runs only when `listOfMods.Count > 1`. That is an off-by-one: a single conversion goes unreported. It should be `> 0`.

In the API customizer loop, `ReadFileContents(file)` is used right away through `content.First` and `content.Second`. The existing comment even admits that an unreadable file has no error path. I'll check for null and return a `CyRsltOrErr<IEnumerable<CyAPICustomizer>>` carrying a `CyErr` that names the file, then update the comment. I'm assuming `ReadFileContents` returns null when a read fails; that still needs a look. Tests should cover three cases: a failed instance creation no longer changes the outer error, one sheet-name modification produces the message, and an unreadable API file gives an error result rather than an exception.